Buying coupon packages ignores the separate limits we configure. Each rule has a total cap, a daily cap and a per-buyer cap, but the purchase checks compare the wrong counters against the wrong caps. The overall counter is checked against what looks like the per-buyer number, the daily counter also against that number, and the per-buyer daily counter against the daily cap. When the overall total is exhausted, the customer also gets the generic limit text instead of the message set up for that case. Each counter should be checked against its own cap, so that configured limits behave as operators expect.

Each counter follows the same pattern. A conditional UPDATE increments XDSL only if `XDSL + PAYSL + quantity` stays at or below a cap. When no row changes, the purchase is refused. Doing the check and the increment in one statement means the cap is tested against the stored sum, not a stale read. That part is sound. The fault is in which `ruleDetail` value gets appended as the cap. The first counter is the rule-wide total, and it uses `limitNumber`. On refusal it returns `limitContent`. The `WX_BUGCOUPONPACKAGE_LIMIT_RQ` counter is keyed by bill and coupon and tracks the daily quantity, yet it also uses `limitNumber`. The counter keyed by RQ and OPENID is the per-buyer-per-day one, and it uses `limitNumber_Day`.

So the fix is to route the caps correctly. The total check should use `limitNumber_ZS`, and its refusal should return `limitNumber_ZSTS`. I read that field as the prompt text for the total cap, though the name itself is unclear. The daily check should use `limitNumber_Day`. The per-buyer check should use `limitNumber`. I'm keeping the single-statement conditional update as it is, because its atomicity is exactly what I want. Only the right-hand side of the comparison changes. Reading the counters first and comparing in code would bring back the race that the comment warns about.

A few things still need a look. First, how `limitNumber_ZS`, `limitNumber_Day` and `limitNumber_ZSTS` are filled when a rule leaves them empty. If an unset cap comes through as 0, every purchase on that counter would be refused. Second, the refusal messages on the daily and per-buyer paths may also use the wrong text. I should check them rather than assume they are right. One more point: a null openid is bound as an empty string. All such callers therefore share one per-buyer row, and they now share the `limitNumber` cap rather than the daily cap.

A test should configure three distinct caps, for example a total of 6, a daily cap of 4 and a per-buyer cap of 2. It should confirm that one buyer is stopped at 2. Several buyers together should be stopped at 4 for the day, and the total should stop at 6 across days. The XDSL + PAYSL + quantity arithmetic should hold at each boundary: equal to the cap passes, and one over is refused with no row changed. The total refusal should return the total-cap message text.